The order popup has three problems. First, a subformation type's description is wrapped by character count, so lines come out too wide or too narrow for the popup's font and width. Second, after building, the "Result" popup always says "The road or bridge is built." and hides any real feedback, such as a failure reason. That text should appear only when there is no feedback, and it should read "The road is built." Third, callers have to pass a form reference into the popup just so it can open the order dialog. That argument should go away.

For kind 6, the popup takes the SFTypeClass description and splits it on CRLF and LF. It then cuts any line longer than 110 characters at the last space before that point, falling back to a hard cut at 110. Character count has nothing to do with how wide the text draws in the popup, so wrapping is off whichever font is used. I would rather wrap by rendered width. TextAreaClass2 already does that, so I build one at width W - 40 with game.BradatroFont5 and a line height of 18, then copy ListObj(0).ListName(i) into Lines. The loop runs from 0 to ListCount inclusive, which probably matches how that list indexes its entries; I'll check that so no line is dropped or duplicated. I also need to check that blank lines and explicit line breaks in descriptions still come through once the wrapping is done by the text area.

For kind 5, the test is only whether form3windowClass is mode 36. If it is, a fixed success sentence replaces FeedBackString completely, so an error or partial-result message from the build is never seen. I'll add a second condition that FeedBackString is empty. Now the canned "The road is built." shows only when nothing more specific was reported, and any real feedback is shown as it is.

The constructor takes a Form1 and stores it in FormRef only so it can pass it to New Form3 when an order runs. The game object probably already carries a FormRef, since I plan to use game.FormRef. I'll confirm it is set before any popup can open. If it is, the field and the parameter are redundant. I'll drop both and update the one construction site in MessagePopUpScreenClass, the Case 2 To 6, 8, 14, 26, 30 To 33, 35 branch, to call New PopupOrderWindowClass(tgame, EditObj.PopupValue). I also need to search for any other callers.

A test should pin down four things. A long description wraps into several lines that each fit inside W - 40 pixels in the popup font. A mode-36 result with empty feedback shows "The road is built.". A mode-36 result with non-empty feedback shows that feedback instead. Opening an order from the popup still creates Form3 against the correct main form.